The card tests do not check which head icon a card shows. A card's chosen skin should supply its head icon only from awakening stage 2 upward. Below that, the icon should be the one for the awakening stage. This needs a test so a wrong portrait in the card bag gets caught.

CardsTests currently covers the card bag and levelling a card with another card as material, both driven through LobbyFixture. Nothing pins down GetHeadIcon. That rule depends on the awakening stage: a selected skin (CurSkinId) should only replace the awakening-stage icon once Awakening reaches 2. I want a plain unit test that needs no lobby frames. It builds a Card with BuildFromProtoCard from a _CARD message, so the file needs the ProtobufPacket namespace. It uses Card table row 8 and CardSkinData row 1.

The test should check the boundary on one card. With CurSkinId 1 and Awakening 1, the icon stays the stage icon "head_2". After setting Awakening to 2 on the same instance, it becomes "skin_1". That pins the threshold at 2, not 1, and it shows the icon is worked out from current state rather than cached at build time. The expected names come from those table rows, so if the data changes, the test probably has to change with it.